Completing a level can show the same ad more than once, and a bomber that has several Flesh-tagged parts can set off a mine more than once, which kills more than one enemy. The win checks restart their coroutines across frames, and the mine reacts to every Flesh body that enters it. A level should end with one interstitial, then one banner at the feedback screen. A mine should trigger only once.

The level controller's Update runs every frame. In several levels the win check is guarded only by LF, so WaitForLevelComplete keeps getting started until time freezes. In the FB-guarded branch, FB is cleared only after the two-second wait in WaitForFeedBack, so that coroutine and the completion coroutine can start again during the delay. That likely produces repeated interstitial and banner calls. I will also guard the LF-only checks with LC, which probably gets set when completion begins; I still need to confirm that. I will move `FB = false` before the wait so the feedback path closes at once. The other option is a fresh guard flag, but LC and FB already express "already started" better. Separately, explosionn starts its Wait coroutine for every Flesh collider that enters. A bomber whose body and arm both carry the tag triggers it twice. Checking isMineExplosion before starting makes it fire once. Since that flag is static, it probably needs resetting between levels; I should check where that happens.

The tests should pin the ad sequence and the mine behaviour. I'll add a Play helper that gathers the "ad:" log lines between two commands. In Job10 it should show exactly one interstitial and then one banner from shooting until RateUs. In Job18 it should show a single interstitial up to onNext. In level 2, entering the mine with both Bomber Flesh and "Bomber arm" Flesh should leave Damage.EnemyDied at 1.